The studio screen gives players no way to choose a broadcasting platform. Players should be able to open a platform window from the studio and browse the regions and their platform buildings. From there they should be able to activate a region whose conditions are met and switch platforms. They should also be able to close the window again. Without this, platform progression in the lobby can't be reached.

This file builds the lobby UI hierarchy in code. Under the UI manager it calls LobbyScreens, Shop and Studio, then attaches UIManager. The studio's "Broadcasting" node holds LobbyBroadcasting, and Studio wires the strip and info buttons to it. Nothing creates a platform window yet. LobbyBroadcasting now looks for a "Platform Window" child with a "Regions" transform in Awake, and it exposes OpenPlatformWindow(bool). So the hierarchy has to exist before UIManager is added, or Awake's FindChild fails. That is why the new builder goes right after Studio in the call sequence.

I'll add a Platforms step. It finds "Broadcasting", creates "Platform Window" with a RectTransform "Regions" under it, and wires two buttons. "Panel/Platform Button" is made through Path so that any missing nodes are created, and it calls OpenPlatformWindow(true). A "Close" button in the window calls OpenPlatformWindow(false). I leave Regions empty on purpose, because LobbyBroadcasting fills it from the object pool on first open. The pool manager now nests "a/b" children, which the region prefabs need. Tests should reach the exact paths "Broadcasting/Panel/Platform Button" and "Platform Window/Close". They should check that the regions list in order, that activation unlocks a region, and that a second tap is needed to switch the platform.